The leaderboard button in the menu opens the Game Center board by the literal placeholder "LEADERBOARD_ID". No real board matches that, so players who are signed in reach nothing. It should open the game's actual leaderboard, with the ID defined once where the Game Center code lives.

In GUICallbacks, the leaderboard handler first checks that PatternSystem has finished loading. It then checks AppEventHandler.IsPlayerGameCenterAuthenticated(). If the player is signed in, it calls AlleTro.Bridge.showLeaderboard with the hard-coded string "LEADERBOARD_ID", which is only a placeholder. If the player is not signed in, it builds a Dialog asking them to log in. The cause is that the ID was never wired to the real one. If the same ID is also needed when scores are posted, probably on the AppEventHandler side, two copies of the literal could easily drift apart.

I'll have the callback read AppEventHandler.LeaderboardId instead of writing the value again, so the ID lives next to the authentication code. The not-signed-in branch and the loading gate stay as they are. I still need to check that AppEventHandler exposes that member and that score reporting uses it too. A test should assert that an authenticated tap passes exactly that ID to the bridge, and that an unauthenticated tap still only opens the dialog.